The mapper that converts rapid tasks between the stored composite (a RapidTask plus its record counts) and the RapidTaskDto used by the update-rapid-job call is long and repetitive. Nearly every line repeats the same prefix, so it is hard to read next to the rapid job update and push work. I want both directions written more compactly, with exactly the same field mapping. Stored statuses, error flags and every record count, and the mails built from them, must not change. This matters because the update path's behaviour is about to be pinned by tests.

Today CompositeEntityToDto reads the five task fields from the nested entity through rapidTask.RapidTask: Id goes to RapidTaskId, plus RapidJobId, TaskType, Status and IsError. It then copies eight counts straight from the composite: InsertedRecords, UpdatedRecords, DeletedRecords, ErrorRecords, UnchangedProductCount, ReEnabledProductCount, IgnoredInRapidProductCount and IgnoredSearchOptionProductCount. DtoToCompositeEntity does the reverse. It builds a new RapidTask from those five fields and copies the same eight counts back. Each assignment sits on its own line, so the real information, which field maps to which, is buried in repetition.

Nothing here is wrong, and the need is readability. I plan a local `task` for rapidTask.RapidTask, a shorter parameter name `dto`, and related assignments grouped onto a few lines. That keeps each mapping explicit and lets the whole method fit on one screen. I thought about moving to a convention-based or reflection mapper, but the RapidTaskId-to-Id rename would then be hidden or need extra configuration. A silent miss on one of the eight counts would show up only as a wrong number in a stored row or a mail. Hand-written assignments stay the clearest way to catch that in review.

The edge cases match before and after. A composite with a null RapidTask throws in both versions as soon as the nested Id is read, so nothing new is guarded or lost. The reverse mapping still sets only those five task fields and leaves any other RapidTask properties at their defaults, as it does now. The list overload that projects with Select over CompositeEntityToDto is left as it is. When regrouping, I must make sure every one of the thirteen properties still appears exactly once in each direction. IgnoredSearchOptionProductCount, the last one, is easy to drop.

Renaming the parameter from rapidTaskDto to dto is harmless for positional callers. Any caller passing it as a named argument would break, so I need to search for that before finishing. The service and tests around update-rapid-job are changing alongside this, and they probably lean on this mapper to store incoming task DTOs. I won't touch their logic from here.

The tests should pin the mapping through its real use. Sending a finished report task with five inserts and four errors should leave status, inserted_records and error_records stored as sent. The report mail should list those counts, and sending the same report twice should still produce one mail. For a pushing job, the mail should go out only after no push task is left, and it should show the counts across the three push tasks. Checking a column fed by each count, including the last one, would catch a field dropped during the regrouping.